The TAM air thermostat's polling thread does not build its temperature transform when it starts, and a failed transform update is not caught by the read loop's error handling. An I/O timeout there can escape the loop, and the transform update is then dropped. The transform should be built at startup, and a transform update that times out should be retried instead of lost.

Today the polling thread's worker starts with m_shouldUpdateTransform set to false, so no transform is built until something triggers one. m_currentTransform is probably unset during the first polls. Inside the loop, UpdateTransform() runs before the try block. An exception from it, including an IOTimeoutException, skips the catch that handles read errors. That catch calls m_owner.Disconnect() for anything except a timeout. Also, once the local flag has been consumed, a timed-out update is not requested again.

I will start the flag as true so the first pass builds the transform. I will move the UpdateTransform call inside the try, so it goes through the same handling as ReadStatusInt: non-timeouts disconnect, and timeouts are tolerated. In the timeout branch, if an update was pending, I call TrigTransformUpdate() so the next iteration tries again. This reuses the existing trigger instead of adding retry state. I still need to check that TrigTransformUpdate sets the flag under the same lock the loop reads it from. A test should check that the transform is built on the first poll, and that an update that times out is retried without a disconnect.